The confirmation dialog in the catalog view models is called with different named arguments from place to place. The same three options (whether the action is destructive, the confirm button text and the cancel button text) go by several names: cancelar/ok/cancel, isDanger/confirmText/cancelText, destructivo/confirmarText/cancelarText, esPeligro/textoConfirmacion, textoAprobar. The dialog should take one consistent set of Spanish parameter names that every caller uses. That way the calls read the same everywhere, and a wrong or stale argument name shows up as a compile error instead of causing confusion.

In this file, three calls show a confirmation dialog: deleting an option group, and the two warnings about saving a recipe at a loss. They pass cancelar, ok and cancel. The name cancelar is especially misleading. It carries true for the destructive delete and false for the two "Guardar de todos modos" warnings, so it really means "is this dangerous", not "cancel". The other view models use yet other names for the same three values.

I'm settling on esDestructivo, textoConfirmar and textoCancelar and updating every call site to match. A shim that accepts the old names isn't worth it. Named arguments are bound at compile time, so any call I miss becomes a build error, not a silent wrong behavior. The sibling files change the same way, including the one that used textoAprobar. Those files also pick up other renames: the import match and action enums, soloActivas instead of incluirInactivas, esError on MostrarNotificacion, and the initial inventory movement type. I'll check each of those against its declaration.

The semantics have to stay the same. The delete keeps esDestructivo: true, both recipe warnings keep false, the button texts stay word for word, and the early return on a declined confirmation is unchanged. I also need to check that the dialog method itself declares exactly these three parameter names and keeps the same defaults. Since this is mostly a compile-time rename, a build is the main check. A view-model test with a fake dialog service could confirm that deleting a group passes the destructive flag and "Sí, Eliminar", and that declining leaves EliminarGrupoOpcionAsync uncalled.